The flow input menu under setup currently lists only eight parameters. It leaves out the pulse speed, single-pulse value, comma/decimal settings for the integrator unit, and the low-flow cutoff that the device offers. The offline menu should show the full set, in device order, so users can configure the flow input completely.

The test for the flow input menu ($.M_M_SETUP_M_ESETUP_M_INPUTS_M_FLOW) pins down the visible items as an eight-name sequence, P_A1_SIGNL through P_A1_SCALH. After P_A1_SIGNL is set to 1, it expects P_A1_SCALL at index 7. The device description now exposes more of the flow input, so the menu shows twelve items. P_A1_SPEED sits after P_A1_KIND, P_A1_1PULS after P_A1_IPW, P_A1_COM_I after P_A1_DIM_I, and P_A1_CUTOF at the end. The expected array has to follow that order exactly.

The conditional case needs a second look. Once the signal is switched, P_A1_SCALL now falls at index 10 rather than 7, because three of the new items come before it. I keep asserting by position rather than by membership, since order is what the user sees. Other menus probably change alongside this, such as the nameplate area gaining P_ENP_FVER and the batch menu's activation delay, so their tests need matching updates.